The list object model's value types have been reduced to two kinds: a literal value and a formula. The older kinds (String, Expression, Valid, Invalid) are gone, so this member-browser control no longer builds. Members the user picks in the browser must still be saved as plain literal values carrying their unique name, so that later code takes them as they are and never evaluates them as formulas.

The control turns picked members into TypedString entries in four places: the single-member return, the list built from bare unique names, the loop over Selected members (which also sets Caption to the member name), and the merge that adds a member only when it is not already present. Each one sets Type to ValueType.String, which no longer exists in the list model. The new kinds are Value and Formula. These entries hold concrete unique names taken from a hierarchy, so Value is the right kind. Formula would be wrong: other code passes Formula entries to formulaEvaluator.Calculate, so a raw name like a member path would be evaluated instead of used. Designer code such as GetDataspaceHierarchy also only resolves hierarchies whose type is Value. Value, Caption and the "present" check stay as they are.

Ordinary compile errors are probably not the only breakage. IHierarchyBase likely becomes ambiguous between Torvodex.Olap.ObjectModel and another imported namespace, so I alias it to the Torvodex type, as sibling files do for IHierarchy, ICube and the rest. The QuateTo.Tools.Extenders and QuaneRa.Executor.Extenders usings look unused, and I drop them. I still need to confirm that no extension method in this file came from them. A test should check that browsing and picking members gives entries with Type Value, Value equal to UniqueName and Caption equal to Name, and that the dataspace helpers resolve those entries.